When the parameter-writing routine cannot find its source text file, the failure log drops the path it was given, so the message is useless for diagnosis. The timestamp in the header written to the new parameter file is malformed, with a colon between month and day instead of a dash. If anything goes wrong while writing that file, the file stream and writer may stay open and hold the file. I want the log to name the path that was asked for, a normal date format, and the file always released.

Right now the method assigns the result of CheckFileExists straight back to filePath and then tests it for blank. When the check fails, filePath is already empty or whitespace, so the exception log reads "No has Txt File in " with nothing useful after it. I'll keep the result in a separate local, log the original argument when it is blank, and only overwrite filePath once the check passes, so later code keeps using the resolved path as before.

The header timestamp uses "yyyy-MM:dd HH:mm:ss.fffffff", which makes dates like 2024-05:17. That is just a typo. It should be "yyyy-MM-dd". The spaceTime indentation is built to match the width of the time string. The replacement keeps the same number of characters, so the parameter lines still line up under the header.

The write to destFileName opens a FileStream and StreamWriter by hand and closes and disposes them only at the end of the happy path. If Seek, WriteLine or Flush throws, the catch runs with the handle still open. The File.Exists check and the read-and-delete that follow would then probably be fighting a locked file on the next call. Nested using blocks give the same seek-to-end append behaviour and release the handle on every path. I'd rather do that than move the Close calls into a finally. The logging helper gets the same using treatment for its log writer, along with its own small fixes. A test should check three things: that a missing source file logs the original path and returns false, that the header matches yyyy-MM-dd, and that destFileName can be opened exclusively after a forced write failure.